The check in SimView that decides whether every wave across all plot axes shares one Y unit keeps the last-seen unit in a variable called `temp`. That name hides what the loop compares. Rename it so the check reads clearly, with no change in behaviour.

The method walks every axis from 0 to `AxisCount` and every wave on each axis. It formats each wave's Y units with `MiscUtils.GetUnitStr`, using the chart's primary Y data type. It returns false as soon as a unit differs from the one before it, and true otherwise. The string "temp" is a sentinel meaning no unit has been seen yet, so the first wave always passes. Because the variable shares its name with that sentinel, the comparison `temp == "temp"` is hard to read. Calling it `previousUnit` says what it holds and keeps the sentinel distinct.

I leave the sentinel value and the control flow as they are, because the only aim is readability. The nearby renames of `text` and `list` in the plot axis and wave chart code follow the same idea. A test should confirm that the result does not change: true for matching units, false on the first mismatch, and true when there are no axes or no waves.